The invoice data routines, SaveFacturi and DeleteOrAnuliraneFacturi, take a first parameter named z. That name tells a reader nothing. The value actually selects the operation: a new invoice (1), an edit of an existing one (2), a delete (3) or an annulment (4). Anyone reading the code or the delegate signatures on the invoice form has to dig into the method bodies to learn this. The parameter should carry a name that says what it chooses, and the doc comments should match. Behaviour must stay exactly as it is.

Today SaveFacturi branches on z == 1 to fetch a new id from H_GEN_H_FACTURI and write a fresh header. Otherwise it updates the edited invoice and removes that invoice's old lines. DeleteOrAnuliraneFacturi deletes from H_FACTURI_SDR and H_FACTURI when z == 3, and sets ANULIRANA=1 with DATEEDIT when z == 4. So z is really an operation code. The summaries already explain the codes, but they write "z 1", "z 3" and so on, which only repeats the opaque name. I will rename the parameter to action in both methods, in each comparison, and in the summaries.

I considered replacing the int with an enum. The delegates on the invoice form declare these signatures with int too, and callers probably pass literal numbers. An enum would touch every call site and change the meaning of the contract. That is more than a readability fix. A plain rename keeps the type and all values, so the existing numbers keep working. C# callers that pass the argument by position are unaffected. The one thing to check is whether any caller passes it by name as z:, since that would break the build. I also rename the parameter in the SaveFacturi and DeleteOrAnuliraneFacturi delegate declarations so the two sides read the same. The delegate parameter names do not affect binding, but mismatched names would confuse readers. The same cleanup pass renames the SetTable delegate to GetTable and gives handlers on other forms meaningful names.

Behaviour does not change. A value other than 3 or 4 still makes DeleteOrAnuliraneFacturi commit without doing anything. A value other than 1 still takes the edit path in SaveFacturi. A regression test should confirm four things: action 1 inserts a new header with a generated id, action 2 replaces the lines of the edited invoice, action 3 removes the invoice and its lines, and action 4 only marks the invoice annulled and sets its DATEEDIT.